Tickets and tags fetched for a user from a farm have nowhere to live across requests in the user's session. Each caller would have to build and hold its own ticket cache. We need one cache per user per farm, kept in the session, so later requests reuse it.

This class already returns the tickets and tags for an access token, purging expired tickets first. Nothing here gives a caller the per-user store those tickets live in, though. The UserEnvironmentAdaptor exposes a session cache as a java.util.Map, which is the natural home for it.

I'll add a static lookup that takes the user environment, the farm name and the access token. It builds a key from a fixed prefix, the farm name and UserKey.makeUserKey of the token, so different farms and users don't collide. It locks the session map while it does get-or-create, so two concurrent requests from one session end up with the same TicketCache instead of each storing its own. The lookup returns null when the environment, its session cache or the token is missing, so callers must handle null.

Tests should check three things. Repeated calls with the same farm and token return the same instance. A different farm or user gets a different instance. Each null input yields null.